The register screen's birthday picker should behave the way a player uses it: opening the year list through the date buttons, then switching to the month list. The month list should always offer all twelve months, with every item labelled, even when built while hidden.

The register test reaches straight into DatePickerGroup/YearPicker/GridLayout and clicks year items without ever opening a picker. A player can't do that, so the test never covers building and switching pickers through DatePickerGroup. When DatePicker fills its grid, it labels each item with GetComponentInChildren<Text>(). That call skips inactive children, so if an item's label is inactive at that moment, it probably gets null and labelling fails. I make it include inactive children so items are labelled whether or not the picker is showing.

In the test, I take the DatePickerGroup and call OnDateButton(0) before clicking years. The rest stays as it is: a year ten years back disables registerButton and 1995 enables it again. Then I call OnDateButton(1) and require MonthPicker/GridLayout to hold exactly 12 children. That pins down the switch between pickers and that the month list is filled.